The room-transition code in ChangeRoom is hard to follow because of its variable names. The room we are moving into is called startRoomType, and the room we are leaving is called endRoomType. A comment has to warn readers that "start" actually means the destination. The delay parameter of HideRoomAfterTime is just called v. I want these names to say plainly which room is the source and which is the target, and what the number means, so the code can be read without the explanatory comment. Behaviour must not change.

The method picks a destination by checking whether GameManager.RoomCharacter equals RightRoomType. It then calls ChangeRoomSystem.Instance.ShowRoom on that destination and passes the destination's transform to CBExitRoomEvent, if that event is set. Finally it starts HideRoomAfterTime, which waits two seconds and then handles the room being left. The destination is held in startRoomType and the room being left in endRoomType. That reads backwards, and it is why the comment carries an extra sentence explaining that startRoomType is the destination. HideRoomAfterTime already names its parameters fromRoomType and ToRoomType, and the call passes endRoomType first, so the mismatch is visible right at the call site.

I'll rename the locals to toRoomType and fromRoomType so they match the coroutine's parameter names. With that, the call reads HideRoomAfterTime(fromRoomType, toRoomType, 2), and the odd sentence in the comment can go. I'll keep the example part of the comment, since it still describes the timing. I'll also rename v to seconds, because it only feeds WaitForSeconds. I'm leaving ToRoomType's capital letter alone for now to keep this change small, even though it's inconsistent. Nothing outside this method and coroutine should reference these locals or the parameter name, so no other file needs edits.

The risk in a rename like this is accidentally swapping the values. Each branch has to keep its assignments exactly as before: when the character is in RightRoomType, the destination is LeftRoomType, and otherwise it is RightRoomType. The argument order passed to HideRoomAfterTime must also stay the same. A test, or a manual check in play mode, should confirm that walking through the door in both directions shows the correct room immediately. It should also confirm that the exit event receives the destination's transform and that the old room is hidden after two seconds.